Hazards that move back and forth or turn with a pause at each end have wrong timing. When a leg ends with a delay, the next leg sits at its start for an extra delay length before moving, so the pause is about twice as long as configured. Without a delay, the overshoot past a leg's end is carried over as a fraction of the leg, not as seconds, so legs of any length other than one second drift. Pauses should last exactly their set duration, and legs should chain without gaining or losing time, whatever their duration.

In clHazard, each leg of a move or rotation has a timer, pTime, and a length, pDuration. The code reads progress as _Alpha, which is probably pTime divided by pDuration, and treats the leg as done once that passes 1. With no delay, it starts the next leg by setting pTime to _Alpha - 1. With a delay, it seeds pDelay.pTime with _Alpha - 1 the first time through, adds deltaTime every frame, and once pDelay.pTime reaches pDelay.pDuration it sets pDelay.pTime to zero. Only after that does it set pTime to pDelay.pTime - pDelay.pDuration.

I see two faults. The first is the order of those last two statements. Because the delay timer is already zero when the subtraction runs, pTime always comes out as minus pDelay.pDuration. The eased position clamps at the start while pTime is negative, so the object holds still for a second full delay before it moves. The comment there treats this as intended, but it is the double pause being reported. The second fault is units. _Alpha - 1 is a fraction of the leg, yet pTime and pDelay.pTime count seconds. For a 0.75 s leg an overshoot of 0.04 in alpha is 0.03 s, not 0.04 s. The error is small each time, but it builds up over many legs and only vanishes when pDuration is exactly 1.

The fix follows directly from those two faults. I swap the order, so pTime takes the real overshoot past the delay before the delay timer is cleared. I also multiply _Alpha - 1 by the leg's pDuration everywhere it seeds pTime or pDelay.pTime. For rotations the factor is pRotation.pDuration, not the move's. I could rebase everything on alpha instead of seconds, but pTime is plainly in seconds, since deltaTime is added to it directly. Converting the one overshoot value keeps the rest of the structure as it is. The same pattern appears in the Left, Right, Up, Down, CW and CCW branches, and in the two step-rotation branches that have no direction change. All of them need the identical edit, and the stale comment should now say that leftover time carries into the next leg.

One edge case is the check that pDelay.pTime == 0 marks "just arrived". With the corrected order, the timer is still cleared to zero after the subtraction, so that sentinel keeps working for the next arrival. If the scaled overshoot happens to be exactly zero, the seed stays at zero and deltaTime is then added as before, which does no harm. Once the order is fixed, the new pTime after a pause is at least zero, so the leg no longer starts from a negative clamp.

The same copy-pasted pattern exists in clProp_D, clProp_J and clHazard_M, and each has the same ordering bug; clProp_D and clProp_J also have the same bare alpha offset. They need the matching fix, or props and the clock would keep the old double pause. clProp_J uses pRotation.pTime as its delay timer and a local pTime, so its swap must follow that naming. Any comments in those files that give worked examples need updated numbers.

The sampled element tests should change their expectations to match. A ping-pong hazard with a delay should pause once and then start its next leg straight away. A step turn should jump back to its start angle after a single pause, not after a doubled one. The clock hands' steps should land one pause apart. At least one case should use a leg length other than one second, so that the overshoot scaling is covered too.